The internet-usage posting test for billing period 209912 sets up only one client with one VLAN and one usage row. It therefore cannot tell whether posting handles every client in the location or just the first one it finds. A regression that posts a charge for a single client and silently skips the others would still pass. The test should cover at least two clients billed in the same period, each with its own VLAN and usage, and confirm that each gets its correctly computed charge. Setup and cleanup must still leave the database as they found it.

J063_InternetUsage_IsPostedAndAManualChargeIsSaved currently does the following. It creates client TJ063A, an internet item J063 and a billing period 209912 for location SY1. It adds one tblNetbillingInfo row on VLAN 963 with 100 MB free at 0.02. It adds one tblInternetUsage row of 150 up and 750 down. It then calls PostExternalTransactions("209912"), filters the returned view to TJ063A and expects 16, which is (900 − 100) × 0.02. After that it adds a manual 7.5 charge and checks the sum of 23.5 and the Posted flag. With only one client in play, nothing in the test exercises the loop over several clients and VLANs. That loop is where a posting routine would most likely drop rows, for example by using the wrong client per row or ending early.

I'll add a second client, TJ063B, in the same period and location. It gets its own VLAN 964 with the same rate settings: 100 MB free at 0.02. Its usage is 50 up and 150 down, so its expected charge is (200 − 100) × 0.02 = 2. I'm deliberately making the two clients' amounts differ, 16 against 2. If the routine charged one client's usage to the other, or posted the same row twice, the assertion fails rather than passing by coincidence.

I'll check the second client by querying tblExternalTransaction directly, not through the returned DataView. That confirms the charge was actually written, not just included in the result. The first client's check stays on the view as it is now. The manual-charge sum is already limited to ClientCode TJ063A with ItemID J063, so B's new row doesn't change the expected 23.5. The Posted assertion on the period also stays as it is. If posting for several clients currently fails, that may need a fix in the posting code itself, and I'll need to look at PostExternalTransactions when the new assertion runs.

Cleanup has to grow to match. TJ063B is removed both before the test and in the Finally block, so a leftover from an aborted run can't break AddClient. The tblNetbillingInfo delete now covers both VLANs with VLANNo IN ('963', '964'). The usage delete is already keyed on PeriodCode 209912, so it removes both usage rows unchanged. I'm assuming RemoveClient also clears that client's tblExternalTransaction rows. It probably does, since the existing test relies on it for TJ063A, but that is worth confirming.

In short, the test should pin down that one posting run writes a separate, correctly computed charge for every client with usage in the period. Each charge must be based on that client's own VLAN settings and usage. The existing single-client expectations and the manual-charge behaviour must not change.